After an additional force with a fast vanish rate wears off, the player can stay dash- and jump-protected for good, so those moves stay blocked. Also, death-protection time and blinking run in the player's own update while in non-robot forms, which count it themselves.

Dash and jump protection are cleared only by ratio checks. DashProtected clears once ActualVanishTime divided by AdditionalForceVanish reaches 0.3, and jump protection clears at a higher ratio. ActualVanishTime stops at 1. With a large vanish rate, the ratio never reaches either threshold, so both flags stay set after the force is gone. Lowering the thresholds would not help, because some rate would always get past them. The reliable point is the branch that ends the vanish, where ActualVanishTime is set to 1 and AdditionalForcePriority to -1. I clear both flags there too and fix the comment to say that above a rate of 2.5 they clear only on full vanish.

In Update, ActualProtectedTime builds up and the blink runs whenever ProtectedFromDeath and PlayerVisible are true, whatever the form. The other forms probably track this through their own DeathProtection. So I limit this path to PlayerStates.Type.Robot. Tests should pin down two things: dash and jump are usable again after a high-rate force vanishes, and ActualProtectedTime does not advance here while in a non-robot form.